When I open my own profile (or one with no name) and log in or switch accounts through the login button, the profile screen still refers to the old user. It keeps showing the previous account's data, or nothing at all, until I close and reopen it. After a login from this screen, the profile should immediately show the account I just signed in as.

ProfileForm keeps the user it displays in `_user`, which is readonly and set when the form is built. The login button appears only when `_user` is empty or equals `AppConfig.Settings.UserName`. It opens a LoginForm modally and then awaits `Reload()`. Reload probably reads `_user` to fetch the account and levels. A successful login most likely updates `AppConfig.Settings.UserName`, but `_user` keeps its old value. So the reload fetches the stale or empty name.

The simplest fix is to make `_user` non-readonly. After the dialog closes, I assign `AppConfig.Settings.UserName` to it and then call Reload. I considered closing the form and reopening a new ProfileForm, but that loses the window's state. Following the settings on every reload would be wrong too, because the same form also shows other players' profiles. Rereading only in this handler is narrow, since the button exists only for the player's own profile or an empty name. One edge case: if the login is cancelled, the setting probably stays unchanged, so `_user` takes that unchanged setting's value. The button chosen at construction is not rebuilt, and that is fine because it is still the player's own profile. A test should log in from this state and check that the reload asks for the new name.